Protocol IDs such as 103000 for GroupChat2SandC are written as bare integers in several places. These include message classes, their factories, and the HTTP history readers. Keeping them in step depends on people remembering to. Every message should take its ID from one named definition, so a mismatch can't creep in silently.

In this file, GroupChat2SandC.Create asks ProtocolMgr for ID 103000 and hard-casts the result. The message's ID property returns 103000, and so does the factory's ID at the bottom. The comment above the cast already warns that it depends on 103000 matching GroupChat2SandCFactory.ID. If the literals drift, the cast throws. In the history reader elsewhere, which uses `as`, the result is null and Read throws. The same pattern repeats for Chat2SandC (102000), ChannelChat2SandC (104000), the login, group and channel factories, and the send messages.

I'll replace each literal with a cast from ProtocolDefine.ProtocolCode. Each site then names the protocol it means, and the number lives in one enum member. A shared const per class would still leave factories and callers spelling things differently. The enum member's value must be exactly 103000, or server traffic stops matching. A test should check that every factory's ID equals its message's ID and the expected wire number, and that Create returns the right type.